The CIP connector editor now serves EtherNet/IP remote adapters, local modules and DeviceNet slaves with one common parameter type. Editing a channel from a parameter on an EtherNet/IP device still expects the EtherNet/IP-only parameter type, so the common parameter cannot be passed in. It should accept the common one.

EditChannel in the EtherNetIP namespace takes the fully qualified EtherNetIP.CIPParameter along with the connector and a ParameterID. It then fetches a CIPParameterMappingCreator through GetChannelMappingCreator with 0x10010000 and 0x10020000 and does nothing when that cast gives null. The shared editor (CIPTargetEditorBase, in PELTELOR.ElreVia.DeviceEditorCIP) picks a DeviceNetDevice or an EthernetIPDevice, and both use the same parameter page. So the parameter class probably belongs in the common namespace now. I point the parameter at PELTELOR.ElreVia.DeviceEditorCIP.CIPParameter and keep it fully qualified. Inside the EtherNetIP namespace a bare CIPParameter could still bind to a leftover EtherNetIP type, and the full name rules that out.

I don't want to add an overload or a converter between two parameter classes, because that keeps duplicate types alive. The mapping logic stays the same. Every caller still needs checking to confirm it passes the common type, and so does any remaining use of the old type. A test should edit a channel from a parameter-page parameter and check the mapping. It should also confirm that nothing happens when no mapping creator is found.